The HUD drawing in LevelManager's GUI code adds an explicit cast to Texture every time it builds a label with the bonus or life picture. The casts are noise: they make the already long GUI.Label calls harder to read and suggest a type mismatch that probably isn't there. I want those label calls cleaned up so the on-screen bonus and lives counters read plainly. What gets drawn must not change.

Right now, when EnableBonuses and EnableBonusesPicture are set, the bonus label builds a GUIContent from the count text, plus "/ " and NecessaryAmountOfBonuses when that should be shown, together with (Texture) BonusesPicture. The branch that uses BonusesName with the necessary amount also passes (Texture) BonusesPicture. The lives label, when EnableLifePicture is set, does the same with (Texture) LifePicture. GUIContent has a constructor that takes a string and a Texture. If BonusesPicture and LifePicture are declared as Texture or a subclass such as Texture2D, the cast is a no-op upcast, and dropping it picks the same overload. I still need to check the field declarations. If either one were declared as Object, removing the cast would stop it compiling, and that would be the thing to fix instead.

I'm only removing the casts, not pulling the strings or GUIContent instances into helpers. Doing more would widen a purely cosmetic change. The text-only branches, the style names "Bonuses" and "Lives", and the rects bonusesR and livesR stay as they are. Nothing else has to change. There is little behaviour to test. What matters is that the project compiles and that the HUD shows the same text and icons as before for each flag combination, including a null picture, where GUIContent should still show only the text.